Starting a capture with a COM port selected that no longer exists or cannot be opened throws an exception out of the capture button handler. The capture should fail quietly instead, show the connection as failed, and leave the duration and period controls usable again.

In the capture handler, when PortComG is set and SPTest is not open, SPTest.Open() is called unguarded. If the port has vanished (a USB adapter unplugged, say), Open throws and the whole click handler aborts. The controls disabled just before, such as numericUpDown_Com, are then never re-enabled. The sampling loop is guarded only by PortComG != null, so it assumes that opening succeeded. I wrap the Open call in a try/catch that turns control_MoES1.textBox_EtatConn red, and I extend the loop guard to also require SPTest.IsOpen. A failed open then falls through the same path as "no port chosen", which per the existing comment re-enables the controls. I prefer that to a separate early-return branch, which would duplicate the re-enable logic.

The V202 plugin has the same handler and needs the identical fix. Tests should open a page on a nonexistent port, click the capture button, and assert that nothing is raised, that numUp_Duree and numericUpDown_Com are enabled, and that flagCom stays false.